The code that shifts the remaining picture-box tiles left, after some are hidden, stores its pixel offset in a local called `num`, which says nothing about what it is. Readers have to work out that it is a horizontal shift. The tile layout behaviour must stay exactly the same.

At present the block declares `int num = 118` and subtracts it from the Left of pictureBox3, pictureBox9, pictureBox10, pictureBox12, pictureBox4 and pictureBox5. The comments already say that it is a fixed pixel shift that does not come from the hidden tiles, and that the subtraction must run only once per control instance. The name `num` hides that meaning. Renaming it to `shift` makes each `-=` line read as what it is. I'm keeping the value and the relative subtraction as they are, because this is a naming cleanup and not a fix to the hard-coded layout.

The rename is local, so nothing outside the method changes. It is part of a wider pass that replaces vague names elsewhere, such as `abc` becoming `popup` and `id` becoming `pf`. A test, if any, should only check that after the block runs once, pictureBox3 sits at 285 and pictureBox5 at 602, given their designer positions of 403 and 720.